In the supplier order editor, choosing a supplier project checks the wrong project. Its type's reaction (an informational message or a full stop) is read from the order's own project, not from the supplier project just picked. A blocked project therefore clears the wrong field. Also, the order text field is not filled from the order when the editor opens.

When the selected object of projectQuickSelector changes, the handler writes it to m_Order.SupplierProject. The reaction check that follows then reads m_Order.Project.ProjectType.Reaction. With reaction 1 it shows m_Order.Project.ProjectType.Remarks. With reaction 2 it shows the full-stop message and sets m_Order.Project to null, then clears the selector. So the warning comes from whatever the order's main project is, and a blocked supplier project stays on m_Order.SupplierProject. Meanwhile the order's main project is wiped without cause. The fix is to point all four references at SupplierProject. That way the remarks, the check and the clearing all concern the project the user actually chose, and the comment should say "supplier project". I keep the clearing of the selector, because it already matches the new target.

One edge case needs a look. If the selector is cleared, or set to null by the stop path itself, SupplierProject becomes null, and dereferencing ProjectType would throw if the handler fires again. I should check whether that reentry happens. Separately, the load code fills the project fields but never sets txtOrderTxt, so I set it from m_Order.OrderTxt. A test should pin down three things. Picking a reaction-2 supplier project leaves SupplierProject null while Project stays unchanged. Reaction 1 shows the supplier project's remarks. Opening an order shows its OrderTxt.